On the memory board screen, an ElementMemory placed on the board still responds to taps even though the board is not where elements are edited. Placed elements should be inert, with no collider and no tap handling, so stray taps do nothing.

Right now, when an ElementMemory clone is instantiated under elementParent on the board, it keeps an active collider and a tap handler. The tree dump in this BoardGuildTests scenario shows it as "ElementMemory(Clone) [tap]". The board only shows saved elements, and editing them belongs elsewhere. So the tap target is wrong and could catch touches meant for the board or its name edit controls. The cleanest fix is probably to switch off the collider on the instantiated element where the board builds its elements. That is better than removing the tap component from the prefab, which other screens may still need for editing.

The test should then expect the clone line under elementParent to end right after "ElementMemory(Clone)", with no "[tap]" marker. It also keeps checking that the rename still works: the board/list/edit 200 log line, the toast text, and the stored name. I still need to check that other tests or screens that instantiate ElementMemory stay tappable.